In a report screen, if the user scrolls the results grid all the way to the right and then runs a new search, the grid fails while repainting instead of showing the new rows. A new search should repaint cleanly whatever the scroll position, and the rows should still be there.

The grid wrapper hosts a WinForms DataGridView named "aGrid". I still need to pin down the exact cause. Probably RefreshData rebinds or rebuilds the columns while the grid keeps its old horizontal scroll offset or first displayed column. The next paint then works from stale layout and throws. WinForms sends paint exceptions to Application.ThreadException rather than to the caller, so the user sees an error dialog or a blank grid, not a failed call. The fix belongs in the wrapper's reload path, so it should reset or clamp the horizontal scroll state around the rebind. That is better than catching paint errors, which only hides the problem.

The test should copy the user's steps. It loads data so a horizontal scrollbar exists. It drives the real HScrollBar through OnScroll to its right end, Maximum minus LargeChange, because setting offsets in code may skip the path the user takes. It runs RefreshData again and forces a synchronous Refresh. A ThreadException handler records any error. The test then asserts that no error was raised and that RowCount is still 1. The handler must be removed afterwards so it does not leak into other tests.